Files across the solution still carry using directives for namespaces they no longer reference. This is especially true of the WorkView, serialization and utilities imports in the Unity services code. The clutter hides the real dependencies and produces IDE warnings. These dead imports should be cleaned out without changing any behaviour.

This file in Meldanix.Core.Unity.Services imports four namespaces that nothing in it appears to use. They are Meldanix.Core.Unity.Services.WorkView, Meldanix.Core.Unity.Serialization, Meldanix.Core.Unity.Serialization.WorkView and Meldanix.Core.Unity.Utilities.WF. They are probably left over from code that moved elsewhere. They make the file look coupled to WorkView and workflow utilities when it probably isn't. I'm removing only those four directives and keeping the rest, including Meldanix.Core.Unity.Utilities and Meldanix.Types.Serialization, because I can't be sure those are unused. I'm not switching to a global analyzer-driven sweep or reordering the imports, so the change stays easy to review.

The one risk is an extension method or type that resolves only through one of these namespaces. Removing the directive would break compilation there, so I need to check the body before deleting. The same cleanup applies to the other files with stale imports. A full build of the solution is the real test: it must compile with no new errors, and behaviour and existing tests should be unchanged.